The default library locations, default library references and the File > New / Open example documents all point at one fixed publisher host written into the configuration code. There is no way to aim them at a different server, whether a mirror, a staging server or a local server for tests, short of editing and rebuilding the code. I want the publisher's base address to be a setting that is saved with the rest of the configuration and read back on load. The libraries, documents and example files should all be built from that address, so one change moves all of them.

Right now the configuration class spells out the same publisher base eighteen times: sometimes followed by "Libraries" and sometimes followed by "Documents". This happens in BuildDefaultReferences for Math.eql and TextFormatting.eql, in BuildDefaultLocations for the two public locations, and in every one of the fourteen SymFileInfo entries in BuildExampleFileList. The configuration already round-trips other settings through XML, such as SemanticScholarAddress, which is a plain string field with a default, written in ToXml and read when loading. The publisher base has no such field, so it cannot be changed without a rebuild, and a test cannot point the application at a local server.

I will follow the SemanticScholarAddress pattern. I add a PublisherAddress string field, an element name constant for it, a write in ToXml next to the Semantic Scholar element, and a read in the loading code that overwrites the field only when the element is present. Older settings files that lack the element then keep the default. For that default I use NameManager.LocationUrl rather than another literal, so the base lives in one place. I still need to confirm that it holds the same base these literals use, trailing slash included. The three Build methods then join PublisherAddress with "Libraries" or "Documents" instead of repeating the host.

I considered two alternatives. One is to keep full location URLs per entry in the settings. The other is to push the location list through its own XML and let users edit each entry. Both leave the defaults tied to a hard-coded host and make a single redirect tedious. One base address, with the fixed suffixes appended in code, matches how the entries are already organised.

There are edge cases. Joining by plain string concatenation means the stored address must end with a slash; without one the suffix runs into the last path segment. I will keep that in mind rather than quietly normalising it here. new Uri(...) in BuildDefaultReferences will throw if the setting is empty or malformed, so a bad saved value fails loudly. Ordering matters most. If the Build methods run in the constructor, before the XML is read, the defaults will still carry the initial address after load. The loading path, probably LoadFromSetting, needs a look to make sure the defaults are rebuilt, or built for the first time, after PublisherAddress is assigned. Otherwise the saved setting does nothing for these lists.

Another place has the same problem. Where the WPF side opens a document whose location is not yet registered, it creates a "Vendor Documents" public location from a hard-coded vendor host. It should instead use the URL of the file being opened, so an example served from a configured publisher registers the location it really came from.

The test should pin down the round trip. It should register the object lookup the way the main window does at start, create a ConfigurationData with PublisherAddress set to a loopback address with a trailing slash, serialise it with ToXml, and load it back through LoadFromSetting. Then it should assert that every DefaultReferences key has a LocationUri equal to that address plus "Libraries", and that every ExampleFiles URL is that address plus "Documents". This proves both that the value survives serialisation and that the defaults are built from the loaded value, not the initial one.